The zone settings class is hard to maintain because nearly every call it makes uses short, meaningless member names. This covers its JSON mapping of settings, its access-list checks, its TSIG key handling and its zone-file directive parsing. These members now have descriptive names in the serialization mapper, the access list, the key class and the helpers. The zone settings code has to follow those names so it still compiles. Its behaviour must stay exactly the same: the same JSON fields and defaults, the same zone-file comment directives, and the same settings after a round trip.

Today ZoneConfig runs all its settings through SerializeState, which takes a Serialization.OptionSet. For reading, FromJson builds the option set with dsi set to True and the parsed object in dsj. The per-field calls are dsk, dsl, dsm, dsp, dsq and dsu. Matching them to the mapper's features shows which is which: dsm takes a default value, dsk takes an optional emptiness test and factory, dsp converts to and from a string, dsq is a string conversion that defaults to null, and dsu handles string arrays. Elsewhere the class calls csk on AccessList to ask whether a list is empty, csp to parse one and csl to add to one. It calls gwh, gwr and gws on MasterKeyInfo. It also calls fcl on AlgorithmHelper and fns on NotifyIterator. What these names stand for is unclear from the names alone.

The other types now have readable names. The mapper is JsonMapX.Mapper, with DeSerialize, obj, Map, MapDef, MapDefNull, MapString, MapStringDefNull and MapStringArray. MasterKeyInfo has KeyName, ToFileText and TryParseFileText, and it already overrides SerializeState with the new mapper type. ManagedZone serializes ZoneConfig through JsonMapX.Serialize. So ZoneConfig has to move to the new base signature and call names, or the project will not build.

I will do this as a rename in place and leave the structure of SerializeState alone. I could rewrite the method into a plainer field-by-field read and write, but the single member list is what keeps reading and writing in step. Each call keeps its key, its default and its lambdas, so the JSON format stays the same. That means "Type" with Secondary or Primary, DefaultTTL 3600, KSK 180, ZSK 45, Group 0, empty Comments and Account, and null-or-empty handling for DNSSECKeyFile and AllowZTKeys. The AllowZTKeys selector becomes KeyName, the emptiness checks become AccessList.None, and the algorithm name comes from AlgorithmHelper.GetName. In the text writer, None, ToFileText and Add replace the old calls one for one.

The ALSONOTIFY directive needs the most care. Its gate used to compare csh with AccessList.ja.IPv4. Under the new names it compares State with AccessList.StateEnum.Some, walks Items with NotifyIterator.ForEach, and adds each range's FirstIP as a WelviLix.SimpleDNS.IPRange. The comment above it still says only IPv4 lists are taken. I still need to confirm that Some is the state the old IPv4 value meant. Otherwise this turns into a change in behaviour rather than a rename. The same goes for FirstIP standing in for First, and for whether the range type is the same one the rest of the file uses.

Some edge cases must come through unchanged. For "Type", a secondary must still be detected from the presence of PrimaryIP in obj when reading. ReverseSN must still go through GetReverseSn and SetReverseSn, so that a range derived from the zone name survives a round trip. A repeated AllowZTKey must still fail through Dictionary.Add, now keyed by KeyName. A ZTKey that fails TryParseFileText must leave ZTKey as it was.

The tests I want are round trips. One takes a primary with AutoSign, GenZSK, NSEC3, access lists and AlsoNotify set, writes it out and reads it back. Another does the same for a secondary with a ZTKey. Both should compare the emitted JSON with what the old names produced. A text-directive test should feed the AllowZT, AllowZTKey, NoNotify, AlsoNotify, AllowUpdate, DNSSECKeyFile and ZTKey directives, mixing upper and lower case. It should check that an IPv4 AlsoNotify list fills AlsoNotify as before and that a duplicate key still rejects the parse.